Only the interactive chat REPL lets the agent ask the person questions. Other hosts that use the shared chat session at a terminal, such as the desktop host example, never get that. Wherever a terminal can prompt, question answering should work the way approvals and plan reviews already do.

Today the REPL in ChatCommand sets runner.AskUser to ChatSession.AnswerQuestionsAsync when canPrompt holds. ChatSession itself already wires ApprovalPrompt and PlanReview whenever settings.CanPrompt is true. So a host that builds a ChatSession without going through the REPL loop gets approvals and plans answered at the terminal, but its questions are refused. I want to move the AskUser hookup into ChatSession beside the other two, under one CanPrompt block, using ??= so a caller that already set its own handler keeps it. Then I can drop the REPL's line and make AnswerQuestionsAsync private. With no terminal, AskUser stays unset. That matches the comment: the runner refuses what it would have asked.

While I'm there, the answer join filters picks through labels.ContainsKey and then indexes. I'll use GetValueOrDefault and let the blank filter drop unmatched picks. The output should be the same, just simpler. A test should run the desktop host with questions answered from stdin and check the answer reaches the model. The desktop host test's hand-rolled process start can reuse Cli by generalising it to run any built program.